The MeinPaket product upload currently sends a random number between 1 and 20 as each offer's availability, so the marketplace shows stock that doesn't match reality. The upload should report the article's real stock level as a whole number, so listings reflect what can actually be shipped.

When the upload request builds a productOffer element, it writes price, taxGroup, availability and deliverytime. Availability comes from new System.Random().Next(1, 20), a value that looks like leftover placeholder code. That means every upload reports arbitrary stock, never zero, and a new value each time. The article already has a Lagerbestand field, so I'll use it instead. Judging by the need to floor it, it is probably a fractional type, while the marketplace expects an integer count. I'll take System.Math.Floor and cast to long, so a partial unit never gets advertised as sellable. Rounding could do that, which is why I'm not using it.

Negative stock would pass through as a negative value. The deliverytime line clamps with GreaterZero, but I'm not changing how availability treats negatives here, and that case still needs a look. A test should pin that Lagerbestand 7.9 yields availability 7, 0 yields 0, and that repeated builds of the same article produce identical output.